Throughout the library, the catch handlers and accessors are cluttered with casts that do nothing, such as casting a caught SocketException to SocketException. These make the code harder to read and review. Remove the redundant casts without changing any behaviour.

In this write method, the SocketException and ObjectDisposedException handlers each take the caught exception and cast it to its own type twice. First they cast it into `e`, then again into `se` or `ode`, before throwing a java.net.SocketException built from the message. The static type already matches, so the casts compile to nothing and add only noise. The other files carry the same pattern: identity casts on fields, on WeakReference targets and on `this`.

I am only dropping the casts. I am keeping the intermediate locals even though they are redundant too, because removing them would turn a mechanical cleanup into a restructuring across many files. Each cast I remove must be a true identity or widening conversion. A cast that narrows or unboxes, like the WeakReference cast off `__table`, has to stay, or the code will not compile. The thrown exception type and message stay the same. The build is the main check, and the existing socket error-path tests should pass unchanged.